In this drawing code, the extra segment drawn after the loop for the final pair of points lands in the wrong vertical position whenever the projection's screen Y depends on x. Its endpoints do not line up with the end of the loop's last segment, so the output shows a stray, offset stroke. The final segment should coincide exactly with the one the loop draws. The comment there also misstates what the loop covers.

The loop runs i from 0 up to imax, which is xLokSchlaufe.Length - 2, inclusive. So it already draws every segment i to i+1, the final pair included. The comment claims the final pair is left out and drawn after the loop, which is wrong. The pair is in fact drawn a second time afterwards, so I want the comment to say that, and to note that this matches the screen drawing. After the loop, xRemp is built from the local x via vzX, x0Fuge and the 0.05 * vzX offset, and passed to ProjiziereX. ProjiziereY, however, gets the raw xLokSchlaufe value. For any projection where Y depends on x, the two endpoints therefore get screen Y values from a point that was never transformed. The loop probably projects both coordinates from the transformed x, which would explain the mismatch. The fix is to hand xRemp to ProjiziereY as well, for both xePrev/yePrev and xeLast/yeLast. I'd rather do that than drop the post-loop draw, because z and the zMin test that follows still rely on it.

Edge cases: a projection whose Y ignores x looks the same before and after. The z value is still the end height of the last loop segment, and I'm leaving that alone. The arrays still need equal lengths and at least two points. A test should use an x-dependent projection, a nonzero x0Fuge and both signs of vzX. It should check that the post-loop endpoints equal the loop's last segment endpoints.